The test helper that describes a game object in failure messages is out of date. It still reads the camera's distance and height from the old camera config on the vehicle, though the follow camera now carries those values. It also says nothing about a panel's scroll offset or whether interstitial ads are loaded. Failures in the new camera, task-list and ads tests should show these values.

Describe builds a comma-joined summary of whatever known components a GameObject has. For the camera it asks for RCC_CameraConfig and reports "camera distance … height …". The driving test now looks up VehicleCameraController on "FollowCamera" for distance and height, so the values probably live there now. I switch Describe to that component and shorten the label to "distance …, height …", since the component already says it is a camera. For Ads_Manager it lists banners that have a view, with size, position and shown state, but nothing about interstitials. The new Quit test asserts that interstitials 0 and 1 are no longer loaded.

I add two entries. One gives a UIPanel's clipOffset, because shortTaskScript now scrolls its list panel and the task tests check clipOffset.y of 0 or -500. The other gives each interstitial's name with "loaded" or "not loaded". Banners are filtered to non-null views, but I call IsLoaded on every interstitial without a check. That assumes every interstitial's object exists by the time a test describes the manager, which the Quit test also assumes for indexes 0 and 1. I still need to check that this holds before start-up.